The pattern views still call the ArmExtension grid helpers (wiring grid events, applying grid preferences, restoring saved settings) as if they were members of the view. These calls should name ArmExtension directly, so each view keeps working with those helpers and grid setup stays unchanged.

Right now the view calls this.SetNetGridEvents() after hooking SelectionChanged and DoubleClick on NetGrid. The refresh path calls this.SetPreferenceNetGrid(scallableListView1) before filling rows and this.RestoreSettings(null) after FillWithDataTable. These only resolve while the ArmExtension helpers are extension methods over the view. Other views get the same treatment, and one also changes a CHILD_REGISTRATION ArmSave call. That probably means the helpers are being made plain static methods, or the extension form is being dropped on purpose. Either way, the instance syntax has to go everywhere.

I'll switch to explicit calls such as ArmExtension.SetNetGridEvents(this), with the same receiver and arguments. RestoreSettings keeps its null argument here. Where another view calls it with no argument, I leave it that way. A wrapper method on a base view class might look neater, but it would add a layer the other views don't share. The order of calls stays the same, so behaviour should not change. A test should check that, after a refresh, the grid events are wired, preferences are applied before the rows are filled, saved settings are restored afterwards, and the search text is applied again. I still need to search for any remaining extension-style calls that would break the build.